In the event dispatcher, several methods that read the event log store the result of ReadEventLog in a boolean with a misleading name. It is variously called isOfflineMode, offlineMode or the misspelled ofllineMode. The value is really a flag saying whether the log was read, and it has nothing to do with offline operation. Anyone reading the guard clauses can misread why events are nulled out or the method returns early. I want the variable in every one of these call sites to be named for what it means, and consistently, with no change in behaviour.

Each of these methods works the same way. All but the last of them wait for ReaderThread to finish if it is alive. It calls ReadEventLog(out shortEventLog) and keeps the boolean result. If shortEventLog is null or the result is false, it bails out: it sets events to null (and in most places moreEventsAvailable to false), or, in the later block, simply returns. The result is therefore a success indicator for reading the log. Its name, however, is isOfflineMode in two methods, offlineMode in two more, and ofllineMode in one. Read literally, "!isOfflineMode leads to no events" suggests the opposite of the real logic: that being online means failure. That is the confusion I want to remove.

I am choosing a plain rename to logRead everywhere. The value stays a local with an identical declaration and assignment pattern, so the control flow cannot change. I considered inverting the flag or folding the call directly into the if condition. Inverting would mean touching the condition semantics and risks a slip. Inlining would change evaluation order relative to the null check, because shortEventLog is assigned by the call itself, so the call must still run first. A one-for-one rename keeps the structure and the column-aligned declarations intact.

For edge cases, the only risk is a name collision: a logRead already declared in an enclosing scope, or a field with that name being shadowed. Each occurrence is a local inside its own method or try block, so it probably does not collide, but I should grep the methods for an existing logRead before compiling. I also need to make sure I catch every variant, including the typo, so that no stale name remains.

Nothing else should need to change. The ReadEventLog signature stays the same, and the callers' public behaviour is identical. As for testing, existing behaviour should be pinned. When ReadEventLog returns false or yields a null array, events comes back null and moreEventsAvailable is false, or the method returns early. When it succeeds with a non-null array, processing continues as before.